Several local variables in this form carry unclear names such as `itemer`, which makes the selection and role-saving logic harder to read than it needs to be. Give them plain names that say what they hold, with no change in behaviour.

In `List_ItemChanged`, a local named `itemer` holds `ea.Item`. When the item is selected, the role text box gets `GetItemInfo` for it. When it is deselected, its text is written back through `SetItemInfo`. The closing path does the same when `isNone` is set: it takes `members.SelectedItem` and, if that item is checked, saves the role text, because no deselection event fires on close. The name `itemer` is unclear and adds nothing. `item` is the obvious name for a `ListViewItem`, and it does not clash with anything in either scope. I only rename the variable; I don't inline `ea.Item` or restructure the branches, so the logic stays easy to compare.

The same kind of cleanup applies elsewhere: a checkbox held in `nummer` becomes `nextCheck`, matching the field it is assigned to. A tuple element `navelOf` becomes `headersHtml`, matching the setting it feeds. This is a pure rename. It needs a clean build and a quick manual check that role text still saves on deselect and on close.